Archive query results in the test helpers turn dates into text through the machine's culture. Expected strings end up in forms like "12/01/2026 10:00:00", which depend on the locale and are ambiguous. Dates should come out in one fixed, locale-independent form, so archive assertions read plainly and pass on any machine.

Right now `Archive` runs the query against ICDAS2_1_Archive and joins each row's values with "|". DBNull becomes "NULL", and every other value goes through `ToString()`. For a datetime column that means `Date.ToString()` under the current culture. So the upgrade tests hard-code strings like "12/01/2026 10:00:00", which only match under the invariant culture's date pattern and read just as easily as the 12th of January. The new data-screen tests will lean on the archive helper as well, so I want this settled before adding more date assertions.

I will add a type check before the generic `ToString()`. When the value is a `Date`, I format it with the fixed pattern "yyyy-MM-dd HH:mm:ss". The pattern keeps seconds and uses a 24-hour clock, and NULL handling and all other types stay as they are. I am formatting here in the helper rather than casting in each SQL statement, so the SQL in the tests stays plain. The expected strings in `UpgradeTests` then need rewriting to the new form. That covers the log rows, the audit trail date, the alarm and acknowledgement times with their NULL columns, and the SMS time.